An image editor cell in the iOS views renders its image at the wrong size, or crashes, when its property has no image attribute. The image should still be sized to the cell minus padding. Updating the edit button caption should not fail when the attribute is missing.

Right now `imgWidth` and `imgHeight` are computed from `px`, `py`, `padding` and `shadowHeight`, but only inside the block that reads `imgAttr`. That block is probably guarded by a null check on the attribute. When the property carries no `ImageAttribute`, the two dimensions keep whatever they were initialized to. Then `img.Scale` is called with that stale or zero size. I'll move the two assignments just after the closing brace of that block. The attribute can still adjust `shadowHeight` and `padding` first, and the size is then always derived from the cell geometry. When the attribute sets a static `Frame`, the later code may override the size anyway, so I should check that path still behaves.

In the method that updates the button, `imgAttr` is dereferenced for `EditCaption` and `EditCaptionKey` with no check. I'll return early when `imgAttr` is null rather than invent default captions. A test should render the view with and without the attribute, check the scaled image size, and confirm that setting a value does not throw.